The viewpoint tour controls on the Advanced page have no end-to-end test. We need coverage that opens the main form, selects the Advanced tab, and drives play, pause/resume, next, previous and stop through the page's own buttons. Without it, a rewired button or a camera that fails to follow the tour could ship unnoticed.

The existing tests in this class already build real forms and assert on rendered output, so a UI-level test fits here. I want to go through the page's buttons as a user would, not call the tour object directly, because the wiring between the button text and the tour actions is what can break. I find the AdvancedTabPage by name with Controls.Find, walk up to its TabPage and select it in the parent TabControl. Then I press buttons by their Text inside page.Controls[0]. This probably assumes the buttons sit in the first child container, which still needs a check against the page layout. Matching on exact captions ties the test to the labels, and that is acceptable.

The test should pin down several things. Play sets IsAnimating, and Pause sets IsPaused. While paused, "Next viewpoint" moves to a different Viewpoint instance and puts Get.Camera within 1e-6 of that viewpoint's Location. "Previous viewpoint" returns the same first instance, and Stop clears IsAnimating. Separately, the System.Diagnostics using appears unused in this file, so I'll drop it.